The cell-navigation code in the data grid views is hard to follow because of misleading names. The row-striping start property is misspelled. The field that holds the last cell linked during table building is called something generic. Locals that hold cells are named as if they held measurements. The backward channel-navigation method's name does not match its forward counterpart. I want these names to describe what they hold or do, and the two navigation methods to read as a pair. Behaviour must stay exactly the same, because navigation and row striping already work and people rely on them.

Each grid view builds its table by chaining cells into a ring. FirstCell marks the start, and a base-class field, TempCell, holds whichever cell was linked most recently. Each new deviation cell is hooked onto TempCell and then becomes TempCell. At the end, TempCell is joined back to FirstCell and reset to null so a later build does not attach onto the old table. In the frequency view, a deviation cell's distortion cell is also pointed forward to the next deviation cell and back to its own. The comments already have to explain that "TempCell now holds the last linked cell", which shows the name is not doing its job. I want to call it LastLinkedCell everywhere it is used. That covers this view, the additional-measurements, system-calibration and linearity views, and probably the base class that declares it.

FirstStrippedRow is set to 3 in the constructors, meaning the first data row below the three header rows. The word intended is "striped", as in alternating row shading, so it becomes FirstStripedRow. This one needs a careful look in the base class and anywhere it is read. If a designer file or any settings refer to the old name, they must move with it.

In the frequency view, SelectNextChannelMeasurement and SelectPreviousMeasurement both start from the selected cell, or from its deviation cell when a distortion cell is selected. Both walk the ring by channel. The backward one's name hides that it moves by channel, so I am renaming it SelectPreviousChannelMeasurement to mirror the forward method. It is public, so every caller has to be found and updated, probably a key handler or the controller. The local currentMeasurement actually holds a MeasurementCell, so it becomes currentCell, and the same change goes into the system-calibration view's walkers. The counter i in the backward walk counts how many times the channel changed. It becomes channelChanges, which makes the loop condition readable. The walk steps back until it has crossed two channel boundaries or returned to start, and then selects NextCell, which is the first cell of the previous channel.

I am deliberately keeping the structure. The build helpers share the last-linked cell through that field, so passing it around as a parameter or return value would ripple through every view's column-building methods. That is a behavioural refactor, not a naming one. The loop conditions stay exactly as they are: the equality tests, the "channelChanges < 2" bound and the "!= start" guard. The null check that skips ring closing when no deviation cell was created also stays, as does the reset to null. While I am in the other views I will tidy the "extrameasurement" loop variable and drop the empty "// Methods" comment banners, since they add nothing.

The edge cases are the ones the code already handles, and they must not shift. An empty table forms no ring. With a single column, the walk goes all the way round to start, and the backward method then selects start's NextCell. A selected distortion cell first resolves to its deviation cell. Because nothing changes logically, the main risk is a missed reference, and compilation will catch most of those. Reflection or data binding by string name would not be caught, so I will search for the old names as text too.

A test should pin down the navigation rather than the names. Next-channel from each column should land on the next channel's first cell and wrap at the end. Previous-channel should land on the previous channel's first cell and wrap at the start. Starting from a distortion cell should behave like starting from its deviation cell. With a single column, previous should select the start's NextCell. Striping should still begin at row 3 in the frequency and additional-measurement views.